The test that checks that messages sharing the same code all come back only exercises a few providers (Feira de Santana, Ginfes and others). Other providers that also return ListaMensagemRetorno, such as BhIss, Coplan, Dueto, FlyNota and Gaspar, are not covered. If their parsing dropped messages that repeat a code, nothing would catch it. The same guarantee should be checked for them.

The theory As_mensagens_com_o_mesmo_codigo_voltam_todas takes a provider, a root element, a namespace and a list element. It builds MensagemRetorno entries that share the code E10 and RPS number 77 but differ in text, and then asserts that all of them come back. Right now the InlineData rows only cover some providers. I want to add BhIss (ConsultarLoteRpsResposta), Coplan (EnviarLoteRpsSincronoResposta, its synchronous send response), Dueto, FlyNota and Gaspar (all EnviarLoteRpsResposta). Each row uses an empty namespace and ListaMensagemRetorno, like the rows already there.

Adding rows is better than writing a separate test per provider, because the body already works for any provider. It gives the same check across all of them with no duplicated code. The risk is a parser that groups or dedups messages by Codigo and keeps only one. These rows pin down that every message with a repeated code survives. The root names probably need checking against each provider's parser. If any row fails, that points to a real fix in that provider's reading code. Otherwise no production change is needed.